The load-case display mode enum has had its members renamed so that they say how many load cases there are, one or several, rather than how they are presented. The design-check details view still uses the old member names, so it no longer builds. It uses them to decide when to show the single-load-case caption, the load-case expander, the verdict band and the open-case label. The view needs to follow the new names and keep exactly the same behaviour: the same elements appear or hide in the same situations as before the rename.

The details view reads `ViewModel.LoadCaseDisplayMode` in four places. In the first, the details area is shown when there are calculation steps, when the mode is `ExpandAll`, when there is a breakdown note, or when there is a popup note. In the second, `SingleLoadCaseLabel` is visible only when the verdict is not lent, the mode is `CaptionSingle`, and `NamesTheLoadCaseInTheVerdict` holds, while `LoadCaseExpander` is visible only for `ExpandAll`. In the third, when the verdict is not lent, `VerdictBand` is visible if `show` is true or the mode is `CaptionSingle`. In the fourth, `OpenCaseLabel` falls back to `SingleLoadCaseText` for `CaptionSingle` when the verdict does not already name the load case. All of these comparisons point at members that now have different names, which is why the view stops compiling.

The mapping is one-to-one: `ExpandAll` becomes `Multi` and `CaptionSingle` becomes `Single`. I'll rename each comparison in place and leave the surrounding conditions untouched. That covers the `_verdictLent` branches, the summary, lines, note and comparison test used while lent, and the `Standing` check. The alternative would be to keep the old names as obsolete aliases with the same values inside the enum. That would avoid touching this view, but it leaves two spellings for the same state, and the rest of the codebase is moving to the new names in the same sweep (other files are also adjusting constructor argument names and match arms). Keeping the comparisons as plain equality checks, rather than rewriting them as switch expressions, keeps this a pure rename.

The main risk is swapping the two members. `Multi` has to drive the expander and the extra reason to show details. `Single` has to drive the caption, the verdict band fallback and the open-case fallback. If the enum has a third member, every comparison here stays false for it, as it did before. Beyond this file, I still need to check for anything that refers to the members by string rather than by symbol: XAML triggers, converters, or serialized settings. None of those would fail at compile time, so they could silently break.

A test should pin the observable behaviour for both modes, not the enum spelling. With one load case the caption shows (given a verdict that names the load case), the expander stays hidden, and the verdict band is visible even when `show` is false. With several load cases the expander shows and the details area is forced open. If there is a view-model test that checks which mode is chosen from the number of load cases, it should still pass after the rename.